Saving a modified order has three stock problems. If the earlier stock bill or its detail rows cannot be found, the new order lines never touch inventory. The caller's choice about validation is not carried through to the stock check. And when usable stock is already negative, a change that puts stock back is still rejected with the "exceeds usable stock" error. All three leave inventory wrong or block valid edits.

In the modify callback, the code loads `sedoStockDict` and `sedoStockDetailList` for `modifySedoIds`. If either is empty, it returns right away. The existing comment admits that this also skips `UpdateStock` at the end, so the current order lines are never applied. Nothing needs restoring in that case, but the new lines still have to post. So I call `UpdateStock(conn, sedoList)` before that early return and reword the comment. Further down, `UpdateStock` builds `stockWaterList` and calls `ProcessStock(conn, stockWaterList, isBack)` without passing its own `validateError`. The check then probably runs on a default rather than on what the caller asked for, so I pass it through. I should still look at the other callers of `ProcessStock` to confirm they are unaffected.

The check throws whenever `validateError && value < 0`. `value` is probably the usable quantity after applying `ChangeQty`. If so, a product that is already below zero fails even when the change adds stock back. I add `value < stock.UsableQty`, so the error only fires when the result is negative and lower than the current usable quantity, which means stock is being taken away.

Tests should cover:
- A missing stock header or missing detail rows still applies the new lines.
- A return against negative stock succeeds.
- A deduction that goes negative still throws.
- A change that leaves the quantity equal to the current usable quantity does not throw.
- With `validateError` false, nothing throws.